bfjq writes its derived field at the wrong place. After the base setup it should set the int at offset 156 of the record to the int at offset 112 plus 12, the same way bfkg does. Today it measures from four bytes before the record. That writes into the wrong bytes and reads the wrong source value. The two setters should agree on the same fields.

Right now bfjq calls bgra on the record as a KQDBObj and then computes both addresses as (byte*)a - 4 plus 156 and plus 112. So it reads the int at a+108 and writes a+152. bfkg, a few methods further down, does what looks like the same job with plain a+156 and a+112. Its doc comment admits that the two touch different addresses. Only bfjq's doc comment explains the -4, calling a - 4 the header start, and the KQDBPrt pointer passed to both is the same type. I conclude the offsets are meant relative to a, and bfjq's -4 is the mistake.

I'll drop the -4 from both offsets in bfjq so its write matches bfkg exactly. I'll keep the bgra call first so the value at 112 is the one bgra leaves there. I could route bfjq through bfkg instead, but keeping the line inline is the smaller change. Both doc comments need updating: bfjq's should say it mirrors bfkg, and the comment on bfkg that describes the mismatch goes away. A test should run bfjq on a buffer and check that a+156 equals a+112 plus 12, and that a+152 is left alone.